The chat test currently bypasses the player's real input path. It opens the panel with a direct `UIChatPanel.TryOpenChat(true)` call and sends messages by calling `chatInput.Submit()` on the input field. The Return key's handling of opening and submitting chat therefore goes unexercised. A regression there, where pressing Enter no longer opens chat or sends the typed line, would pass unnoticed. The test should drive chat the way a player does, by pressing Return to open the panel and Return again to send. The room tour script should send its chat line the same way.

Right now `J10_ChatTests` gets its `UIChatPanel` straight from `TryOpenChat(true)` and sends text with `chat.chatInput.Submit()`. The emote step does the same, reopening via `TryOpenChat(true)` and then submitting. None of this passes through the per-frame key handling that decides when Return opens chat and when it submits. That handling is the behaviour players actually rely on, and the test never touches it.

I'll add a small `PressReturn` helper. It sets `KeyCode.Return` down through `UnityEngine.Input.SetKey`, ticks the engine one `GameBoot.Frame`, releases the key, and ticks again. The second tick matters because the key-down must be seen, and then cleared, before the next press. Otherwise a held key could be read as still down, or the next press might not register as a fresh edge. The first press opens the chat, and I then locate the panel with `FindObjectOfType<UIChatPanel>()` rather than taking it from a return value. The two sends, the greeting and the emote, become `PressReturn()` as well.

I'm leaving the emote step's `TryOpenChat(true)` as the way it reopens the panel before setting "/wave". Whether the panel closes after a send is a detail of the chat code I'd rather not assert here. The existing checks on the counter ("11/100"), the "You say" line and "You wave." stay, and now the last two prove that Return reached the submit path. The tour script in RoomTour is updated the same way: it presses Return, ticks at 1/30, and releases in place of calling `Submit()`, so it exercises the same path.